When the dataset comparison state machine receives a signal that no transition accepts, the contract failure it raises leaves the machine stuck: every later signal is queued and never executed. A rejected signal should still be reported as before, but the machine must keep processing signals that arrive afterwards.

Right now, when a signal arrives and _IsExecutionActive is false, the method sets the flag, calls Execute(), and if the result is false it builds a message with the signal name, the machine, the signal identifier and the current state, then calls DbC.Fail. Only after that does it clear the flag. If DbC.Fail throws, or Execute throws on its own, the line that clears _IsExecutionActive never runs. From then on the guard treats execution as permanently active, so new signals are probably only queued and never run. The existing comment already says this.

I'll put the Execute call and the failure check inside a try block and clear the flag in a finally block. That way the flag is reset whatever happens, and the exception still reaches the caller. I prefer this to catching and swallowing the exception, because a contract failure should stay visible. A test should send an unsupported signal, expect the DbC failure, and then check that a later valid signal is executed and the state changes.